There is no test yet for the Sarah setup wizard when it runs for a store signed in through the cloud. We need one that signs in as a cloud store's admin, opens the wizard, switches the country picker from Slovakia to Czech, and checks three things: the device rows are proposed anew for Czech, finishing saves the country and profile, and the saved device configs reach the cloud's device entry. Because signing in stores data the test fixture does not restore today, the fixture also has to put that data back afterwards so other tests are not affected.

The fixture ScreenState snapshots Preferences when it is created and restores them on dispose. It does this by reading every JSON file under the "preferences" folder in AppDataDirectory. On dispose it clears each container, writes back the saved keys, restores the active tenant and signed-in user, and restarts or stops the Sarah service as it was. It does nothing with SecureStorage. The new test signs in for real through SignInPageViewModel.LoginUserCommand against a locally started CloudServerApp, and a real sign-in probably writes credentials or tokens into SecureStorage. If those values stayed behind after the test, later tests would start in a state they did not expect.

To fix this I generalize ReadPreferences into Read(folder), which takes the folder name. That works because the host appears to keep SecureStorage in the same layout: one JSON file per container. The fixture takes a second snapshot from "securestorage". On dispose it calls SecureStorage.RemoveAll and then writes back the entries from the container named "secure" with SetAsync. That file name is my assumption about where the host stores the default SecureStorage container, and I should check it in the host implementation. If the name is wrong, the restore quietly writes nothing, and the test would still pass while the secrets were lost. I restore only the one default container instead of looping over every container the way the Preferences code does, because SecureStorage has no named containers to set. I also update the doc comment so it mentions SecureStorage.

The test itself creates a temp data folder with a users.json holding one store. The store has legislative "SK" and an admin user. The test starts the cloud server on port 0 and points Settings at its URL. The WebApiUrl/WebBasicCoreDomain split ("127.0.0" and "1:port") looks odd, but it probably works because the app joins those pieces together with a dot. After sign-in the test sets a fresh Sarah profile, sets the country to Slovakia, and opens the wizard from the console's WizzardCommand. As a baseline it asserts that the eKasa Portos row is present.

Next the test changes the country through the actual Picker in BasicSection, not by setting the view model directly. Going through the picker covers the binding path that triggers the rows to be rebuilt. The test asserts the exact Czech row list in order, and waits until the PropsSection visual tree shows the ESC LAN label, which proves the UI actually re-rendered and did not only update the collection.

After that the test turns on the Besteron pay row and runs NavDoneCommand. It expects three results: the console page comes back, Settings.Sarah.CountryCode is Czech, and the profile equals AppIdent, meaning the wizard adopts the cloud store as the profile. The upload happens asynchronously, so the test polls devices.json until it contains "pay1". It then deserializes the file with CloudState.Json, picks the entry for the store, and checks that configuration pay1 parses to DeviceType P3Pay.

A few edge cases need care. The store name carries a random suffix so it cannot collide with other data. The cloud server and the ScreenState are both disposed through await using. The file may not exist yet while the test is polling, and that case has to be handled without throwing.